The equipment transfer screen tests assume things the screen and its seed data do not guarantee, so they check the wrong behaviour. The cleanup removes transfers in no set order, though an earlier transfer cannot be deleted while a later one exists. The save tests move equipment to the Workshop, which the seed already uses as a destination. The combo check counts a fixed number of masters. Deleting a transferred-on document is checked as a refused click, not as the message the user actually sees. Bring these tests in line with the real screen behaviour.

The helpers and assertions in these tests encode guesses about the transfer screen that do not match how it behaves. Reset gathers every non-seeded transfer of the given equipment with SELECT DISTINCT and deletes each one through BLLEquipmentTransfer.Delete. DISTINCT does not fix an order. The screen refuses to delete a document once the equipment "has been transfered again in a further date", and the business delete probably applies the same rule. If a test leaves two transfers of the same equipment, an earlier one can come up first and be refused, and the database stays dirty for the next test. I switch to GROUP BY EquipmentTransferId ORDER BY EquipmentTransferId DESC so the newest goes first and each delete runs while it is still the latest. This assumes ids rise with transfer order, which seems right for ids handed out on save, but I should check it.

The save helper sends every line to "Workshop". The seed already uses Workshop as a destination: transfer 311 moves WL-01 from Main Yard to Workshop, and detail 312 stores LocationMasterId 203. So a check that an equipment's LocationMasterId is 203 after the save cannot tell whether the save moved it or it was already there. I rename the helper SaveToNorthSite, pick "North Site", and expect 202 for equipment 303 and 308. That value differs from both the seed destination and the 201 that 304 returns to, so each assertion shows real movement. Picking a location that differs from every location these assertions already rely on is the simplest way to get an unambiguous check.

The test that counts the Location and EquipmentGroup combo sources expects a hard-coded 6. That number goes stale whenever the seed gains a location or group, and North Site may be such a row. I compute the expected value from LocationMaster plus EquipmentGroupMaster at run time. What the test should hold is that the combos offer every master row, not a particular count.

The retrieve test reads the remark "Shifted for the plant extension" from EquipmentTransferUDF. That only proves the seed holds it, not that the screen shows it. I read it from the form's UserDefinedFields (the first row's "Value") instead, so the test checks what the user sees after retrieve.

For document 1, which has later transfers, the test expects the delete click to return false. The button is in fact enabled, and the screen answers with a message. I clear FormDriver.Messages first, expect the click to succeed, and then require exactly the one message about the further-dated transfer. The message text, spelling included, must match the screen exactly, so the test pins that wording down.

The locked-row check also needs adjusting. The test tries to begin an edit on the Location cell of WL-01 and takes its error text. I move the current cell to the "Check" column instead. The result counts as a refusal only if that edit did not start and the Location cell of the row is ReadOnly, and the error must still start with "You can not change the value". The seed detail 312 must keep LocationMasterId 203 afterwards, and the test checks this too. Whether Check is where the screen puts the "You can not change the value" error for a transferred-on row still needs confirming against the form code before I rely on it.